The foreman's home-inspection LINE test only proves that the send fails. It expects the "please connect to the internet" message and checks that the row's line_post stays 0. So nothing confirms that an inspection actually reaches the assigned inspector over LINE, or that the message says the right things. I want the test to cover the successful path. The inspector should be a user with LINE posting switched on. Sending should report success and mark the inspection as posted. The outgoing message should go to that inspector's token and user id, and it should name the house and its owner.

Today the test seeds a TB_Home_inspection row with inspector_name "หัวหน้า ช่าง", owner "o" and no location. It opens the inspection screen from the foreman menu, ticks the row's send column (cell 11) and presses Btn_Line_Post. It then asserts the internet-connection error and that line_post is still 0. That only exercises the failure branch. The inspector has no tb_User_Account row, so even with a network there is no recipient to resolve. The name "takes the code's own message" describes a fallback, not the feature.

The sibling tests now check real sends. The repair-request test in ServiceTests seeds a user with Line_Post_ON_OFF '1', Line_Token and Line_Userid, and answers a "Yes" confirmation. It then expects a message starting "ส่งข้อความสำเร็จ" and reads AppFixture.LineLog for "token=… user=…" followed by the message header. I'll follow the same pattern rather than invent another. The fixture's LINE log is probably where the stubbed sender records what it would have posted, so asserting on its contents is the most direct check of recipient and body.

For the seed, I'll add a tb_User_Account row with username "ins"&k, first name "ตรวจ"&k, last name "ช่าง", posting on, token "tok"&k and user id "U"&k&"0123456789abcdef". The inspection's inspector_name becomes "ตรวจ"&k&" ช่าง", which is first and last name joined by a space. I'm inferring the screen matches the inspector to a user that way, so that needs a look if the match fails. I'll also fill owner_name and location with values tagged by k, so each run is distinguishable in the shared log.

The test should pin several things. A "Yes" confirmation must come before the result. The result should start with "ส่งข้อความสำเร็จ", using a starts-with check because the suffix may vary. line_post should become 1 afterwards. The log should hold the token/user line directly followed by the header "(มีการนัดหมายสรวจสอบบ้าน)", with that exact spelling kept. It should also contain "ชื่อบ้าน : บ้าน "&k and "เจ้าของบ้าน : เจ้าของ "&k. The log accumulates across tests, so I'll use contains checks tied to k rather than equality. I'll rename the test to Inspection_is_sent_to_the_inspector_by_LINE.